In DoorMarker's spawn code, the freshly instantiated door is held in a variable called `prefab`, even though it is the live scene instance and not the asset. This misleads anyone reading or editing the placement and thin-door logic. The variable should be named for what it actually holds, with no change in behaviour.

Right now, when `Random.value <= SpawnChance`, the code instantiates the "Door" resource as a Transform and stores it in `prefab`. It then adds that object's own y position to the marker's position, since the comment says the prefab's height is kept as an offset. It copies the marker's rotation and, for `DoorType.Thin`, finds the "Frame" child and halves its x scale. Every one of these steps works on the spawned instance, so calling it `prefab` invites someone to think they are touching the loaded asset. That confusion matters most on the height-offset line. I'm renaming the variable to `door` everywhere it is used inside this block. The Resources path, the "Frame" lookup and the arithmetic stay as they are.

This is a local variable, so nothing outside the method can depend on its name and no other files need edits. The thin-door branch continues past what I'm editing, so I need to check the rest of the method for any remaining `prefab` references before it compiles. There is no behaviour to test. The existing spawn placement and thin-frame scaling should come out identical, and a successful compile is the real check.